The POS host's Autofac module no longer fits the libraries it builds against. The RabbitMQ connection factory is still set up with the old connection-settings parameter names, and the URI provider is referenced by a name that no longer matches its class. The container is also missing several services the host needs at startup: the WCF controllers and their service hosts, the API pipeline builder, the Troubleshooter caller, the property placeholder source, and the periodic Quartz jobs. The module should compile again, and every one of these should resolve from the container, so the POS service can start.

Today the module builds `RabbitMqConnectionFactory` from a `RabbitMqConnectionSettings` call with named arguments such as `host`, `timeoutMs`, `useBackgroundThreadsForIO`, `sslProtocols` and `recoveryBackoffMaxJiter`. It also passes `default` or `false` for `closeTimeout`, `openTimeout`, `maxReconnectionAttempts`, `opportunisticAttempts` and `opportunisticAttemptsTime`. As far as I can tell, the settings class now uses `uriString` and millisecond-suffixed names like `connectionTimeoutInMs`, `continuationTimeoutInMs` and `recoveryBackoffMaxJitterInMs`, along with a singular `sslProtocol`, so the old call no longer binds. The comment above it already says every int setting is read in milliseconds, and the new names simply state that.

I rename the arguments and keep each settings key on the value it feeds today, so no key changes meaning. The jitter argument still reads "RabbitMqRecoveryBackoffMaxJitter", and SSL stays `SslProtocols.None`. I drop the arguments that were only passed as defaults. I still need to check that the constructor's own defaults for close/open timeouts and reconnection attempts act the same as the `default` and `false` values passed now. The URI provider registration also has to point at `PosSettingsRmsUriProvider`, the name the class now carries. It is unclear why it reads "Rms" rather than "Rmq", but it stays registered as `ICustomRmqUriProvider`, so consumers are unaffected.

The larger gap is that the module never registers what the host resolves at startup. I add several registrations:
- `EmptyConfigPlaceholderSource` as `IPropertyPlaceholderSource`. It is a plain `SingleInstance` rather than main-scope, because DiHelper reads it straight from the container.
- `PosApiPipelineBuilder`, built from `ISessionManager`, a logger from `DaldeZaLogManager`, the shared cache and the exec-time metric service. The session manager comes from the companion data-access module, which now registers `HibernateSessionManager` as `ISessionManager`.
- The three WCF controllers (`QuarimexPosController`, `QuarimexPosGuestsController`, `QuarimexPosConfigurationController`), each as self plus its contract interface.
- A `ServiceHostInitializer<,>` for each controller, plus `WcfServiceHoster`, which collects all `IServiceHostInitializer` instances and calls `Initialize()` on each.
- `TroubleshooterCaller`, which takes its pipe name from "troubleshooterPipeName".

I considered listing nine near-identical `RegisterJobTemplate` blocks for the Quartz jobs. Instead I use a small generic helper that takes the job type and a base name. It reads `<name>JobInterval` and the shared "JobRefireCount" and builds an `IntervalJobTemplate`. This keeps the naming rule in one place, so a new job cannot drift from it.

There are a few edge cases. A missing `<name>JobInterval` key fails the same way `SettingsProvider.GetIntValue` fails today, and I still need to check whether that throws at registration or at resolve time. Job templates are built lazily inside a lambda, so a missing key surfaces when the scheduler pulls the templates, not when the module loads. The initializers have no lifetime set, so they are per-dependency. That is fine, because only the single hoster consumes them, once. `WcfServiceHoster` gets `null` as its first argument, which I probably need to confirm is allowed. The using list also has to change: I drop namespaces that are no longer referenced and add `System.Linq` for the `Select`, plus the host, contracts, logging and limits namespaces the new registrations need.

A test should build the container with this module and the data-access module against a test settings source. It should then resolve `WcfServiceHoster` with three initializers, `IPosApiPipelineBuilder`, `ITroubleshooterCaller` and the placeholder source. It should check that exactly the nine job templates are present, each carrying the interval from its own key. Finally, it should check that the RabbitMQ settings map every key to the intended parameter, especially the jitter and the connection timeout.